The hire payment test finishes the payment form but never closes it. The form and its bound grids stay live while the test checks the hire totals, the dirty list and the stored balance. The test should close the form first, as a user would, before checking results.

Right now the test fills in txtStaffCode, clicks btnOK_Click and then btnFinish_Click, answering no to "Print the docket?". It then asserts TotalIncTax of 60, TotalBalance of 40 and an empty dirty list. Last, it reads the Smith hire through a second MemoryHireSpace and checks that the balance is 40. The payment form stays open through all of this. Its handles are probably still tied to the space, so later changes can reset their binding lists into grids. Under Mono, the CurrencyManager reports a position change on every reset, and that can call EnsureBindingList again.

I am guarding that re-entry in the handle itself. In the test, I close the form right after finishing so that no live form sits under the assertions. I prefer Close over disposing because it matches the real flow. The assertions stay the same: closing must not change the totals or leave dirty objects, and the persisted balance must still read 40.